Authoring a tile, prop or fitting means repeating the same boilerplate at almost every call. Callers pass zero pads and zero depths by hand, give a default handle length each time, and spell out zero offsets for points on a face. There is also no quick way to test whether a plan point lies near a wall line. The wanted result is shorter, clearer authoring calls that keep current behaviour exactly.

Right now `WallFree` needs an explicit `pad` even though most callers pass zero. `Piece` needs both `d0` and `d1`, and many pieces end flush at the wall plane, so `d1` is zero. I'll give `pad` a default of 0 and `d1` a default of 0. Both stay ahead of the existing defaults or at the end of the parameter list, so positional calls bind exactly as they do now. `Piece` already returns early when `d1 - d0 < 0.001f`. With `d1` defaulting to zero, that means a call with a positive `d0` and no `d1` silently builds nothing. I want a test that pins this down.

I'm also adding a static plan-distance check, `NearLine`, beside `PlanRect` and `Overlap`. It projects `p` onto segment `a`–`b` in x/z, clamps the parameter to [0,1], and compares the residual to `tol` inclusively. If `a` and `b` coincide it falls back to distance from `a`, so it never divides by zero. I'm writing it as a small helper instead of growing `PlanRect` and an `Overlap` test, because a point-near-segment question doesn't map cleanly onto rectangles. Tests should cover an endpoint-clamped projection, a point exactly at `tol`, and a degenerate segment.

Other files get matching defaults: `WallFace.Point`, `BarHandle`'s length, `Child`'s `localPos`, and `Mark`'s state. There is also a `Pick` overload for two or more loose values. Its resolution against `Pick<T>(IList<T>)` when given lists still needs a look.